In the door-city processing form, the code that matches photographed orders against scenery data declares several local variables that are assigned and never read: a row count of the fetched DataTable and two suffix-length values in the numbering logic. They produce compiler warnings and mislead readers into thinking they matter. Clean them up without changing how matching or suffix numbering behaves.

When PhotographedOK is true, the method loads a DataTable through GetView_DigitslAndTheScenery and stores dat.Rows.Count in Datcout, which nothing after it reads. Further down, in two places, the code splits a number on '_', takes the trimmed last segment as lastSuffix, and builds nextSuffix by incrementing it and left-padding with "0" until it is as long as lastSuffix. Each place also computes len from the same trimmed segment, but the padding loop compares against lastSuffix.Length, so len is dead. Removing these three declarations is the whole change. The right-hand sides are a property read and a Trim/Length on an existing array element, so they have no side effects I would lose.

I am not reworking the duplicated suffix logic into a shared helper. That would be a bigger refactor with its own risk, and the aim here is only to clear the dead locals. The surviving code still indexes nu[nu.Length - 1] for lastSuffix, so behaviour on empty or odd segments is unchanged. There is nothing new to test. A build with no unused-variable warnings for these names, plus existing behaviour for suffixes like "_009" becoming "_010", is enough to confirm it.